The music manager plugin shows some text only in English, hard-coded in the code. One example is the artist view's song count label ("N songs"). These strings need to come from the localized resources, so users running other languages see them translated like the rest of the UI.

When an artist is selected, the view model filters ContentsDataTable by artist, sets Title to the artist name, and builds the Artist label with string.Format("{0} songs", songs.Length). The count label is hard-coded English. InfoTitle right below it already pulls Kies.Locale.Resources.Res.MNU_Album, so the resource class is the obvious home for this text too. I'll import Kies.Locale.Resources and format with a resource string, Res.MNU_SongCount, which takes the count as its {0} placeholder. The same entry serves the similar-songs popup's summary, so "songs" is translated in one place.

A single format string doesn't handle singular versus plural, so "1 songs" stays possible, as it is today. Per-language plural rules would need more than one resource entry, which is out of scope here. The MNU_SongCount entry must exist in every locale's resource file and keep the {0} placeholder, or string.Format throws or drops the number. A test should check that an artist with N songs gets a label built from that resource and containing N.